The admin page for running SQL commands has an option for stored procedures (command type 2), but entering a procedure name there does not give back the procedure's definition. An administrator should be able to type the name of an existing stored procedure and see its source text on the page, with "OK" in the message label, so procedures can be checked without direct database access.

On the admin command page, drpTipoComando selects how the text in txtComando is run. Type 1 runs a non-query and puts the affected-row count in lblMensaje; the existing test expects "1" after an update on gui_ayuda. Type 4 reports failures as "Error: ..." in the same label. Type 2 is meant for procedures, but it probably does not fetch the definition, so it cannot be used to inspect one. I want type 2 to take a procedure name, look up its body through the database's own metadata or SHOW-style statement, and render that text in the result area. On success lblMensaje should say "OK", matching how the other branches report status. The test's create procedure syntax, with empty parentheses and a bare select body, looks MySQL-like, so the lookup probably has to use that dialect.

The test should create a throwaway procedure, prueba_query, through type 1. It should then request it with type 2 and assert that lblMensaje equals "OK" and that the page contains "select 42", which proves the body text reaches the HTML. A name that does not exist still needs a look. It should most likely go through the same "Error: " path rather than showing an empty result with "OK".